The network message classes in Quatevia.ePMSI.Network carry redundant casts that make the code noisy and trigger analyzer and compiler cleanup hints. Examples are casting `GetValue`'s result to `object`, casting conditional string expressions to `string`, and wrapping integer literals in `(Int32)`. Please tidy these away so the code is easier to read. Serialization, `ToString` output and default field values must stay exactly as they are.

The deserialization constructor of `NetworkMessageField` reads "Value" with `info.GetValue(..., typeof(object))`. That call already returns `object`, so casting it to `object` does nothing. The "Name" read does need its `(string)` cast, because `GetValue` returns `object`. In `ToString`, both branches of each conditional are already strings: "NULL" and `_Name`, or "NULL" and `_Value.ToString()`. The `(string)` wrapper therefore changes nothing, and `StringBuilder.Append` picks the string overload either way. In the `CreateFields` overrides, a literal `0` is already an `int`, so `(Int32)0` boxes the same value as plain `0`.

The one thing I check carefully is that the boxed type does not change. Anything reading "ObjectId" or "ParametersCount" back probably unboxes it as `Int32`. Since `0` is `int`, the stored value is still a boxed `Int32` and unboxing is unaffected. I keep the `(string)` cast on the Name read because removing it would not compile. I also leave `_Name = string.Empty` before the assignment as it is, since this is purely a cast cleanup. No other files need edits. A test should round-trip a field through serialization and check that the `ToString` text is unchanged. It should also assert that the default "ObjectId" and "ParametersCount" values are `Int32` zero.